The hint test only checks that a "window RootUI/hint/Hint1(Clone)" line appears after a pointer-down on the icon. It never checks what the hint shows. The assertion should confirm that the hint's header carries the expected "Experience" text, so a hint that opens empty or with the wrong content fails the test.

Right now the test walks the roots and sends OnPointerDown to every IPointerDownHandler on the icon. It then waits up to 2 for output that mentions "Hint1" and asserts that the output contains "window RootUI/hint/Hint1(Clone)". That only tells me a window with that path showed up. A hint prefab could spawn with a blank or wrong header and the test would still pass, so it says nothing about whether the hint is bound to the right data.

I plan to assert on the header child instead, matching "RootUI/hint/Hint1(Clone)/Head: Experience". The WaitFor("Hint1", 2) call stays as it is. The header path also contains "Hint1", so it should still satisfy the wait, though I need to check that WaitFor returns output that includes the text line and not just the first line matching "Hint1". I also need to confirm the exact format of that path-and-text line. The rest of the test should not need changes: the pointer-up, the "wait 0.5" and the Screen() check.